The hang-reward display in the reward show window builds its gold, XianYu and YuanBao entries with bare numbers for the item IDs (1, 3 and 2). Nothing ties those numbers to the currency they stand for, so a reader has to guess, and any renumbering elsewhere would quietly show the wrong currency. The entries should refer to the project's named virtual item identifiers instead. The displayed rewards should stay exactly as they are.

In SetData the hang reward is turned into RewardItems. When HangReward.JinBi, XianYu or YuanBao is non-zero, an item is created with ItemID 1, 3 or 2 respectively, ItemType 1, and the amount cast to uint. I want to replace those literals with VirtualItemID.GAME_ITEM_ID_GOLD, GAME_ITEM_ID_XIANYU and GAME_ITEM_ID_MONEY, cast to uint because ItemID is uint. Before that I have to check the enum values really are 1, 3 and 2, so the visible result stays the same. YuanBao maps to MONEY, not a YuanBao-specific name, and that pairing is the one most worth confirming. I'm leaving ItemType 1 as a literal, since I'm not sure what enum it belongs to. The existing comment stays: a negative amount cast to uint wraps into a large count. That behaviour isn't mine to change in a naming cleanup.

While I'm here, I'll rename the misspelled local uIPanelArrary in the depth-adjust block to panels. The loop still adds PanelDepthDelta on every call, as its comment says. Nothing else in the file should need to change. A test should build a HangReward with all three currencies non-zero and assert that the resulting IDs match the enum members and the old numeric values. It should also check that a zero field produces no entry.